When a climbing tower item is shown for a tower id that has no tier info entry, the refresh logs an error but then keeps going and throws a null reference. The error should still be logged, and the item should stop refreshing there instead of crashing.

In OnTowerIdChange, the code looks up the tier info into tif for ids that fall between the base piece and the top piece. When tif is null it calls CatDebugger.LogError with "没有TowerTierInfo : " plus the id, but execution carries on. The next step reads the tower name text, and after that it reads tif.refTower, which throws on the null. The doc comment even says the missing entry "still throws". The log is only useful if it is the last thing that happens for that entry.

The smallest fix is to return straight after the log. I could guard each later use of tif one by one, but with no tier info there is nothing sensible to show for name, stars, lock or effect. Returning early keeps the rest of the method unchanged. Anything that was already set on the item before this point is probably left as it was, and that still needs a look. I'll also update the summary so it says the refresh stops at the missing entry. A test should pass an id that has no tier info and check two things: the error is logged, and no exception is raised.